A few small game parts misbehave, and nothing in the tests catches it. The coin particle effect never runs the callback handed to Play, so whatever should follow the coin burst never happens. Background music seems tied to the sound-effects switch instead of only the music switch. Once the free lottery pick is used, tapping another box's body should open nothing. These parts should behave as described, and tests should keep them that way.

In CoinParticle, Play(count, callback) takes a callback, but only the one given to OnComplete is ever stored and invoked when the particles run out. So the callback passed to Play is silently dropped. The smallest fix is to store it in Play when it is non-null. That way a caller who has already set one through OnComplete keeps it if Play is called without a callback. ParticleToTarget has a related problem: its stored callback stays set after it runs, so it should run once and then be cleared. In the sound manager, PlayBGM probably checks the general sound flag, or both flags, when it should only check the BGM switch. I still need to look at its guard before changing it.

For tests, in the parts tests I'll pin each behaviour down. For CoinParticle, I build the object with a ParticleSystem on a "Particles" child and let Start run for one short frame. Then I call Play(5, ...) and advance past one second, and assert the callback fired exactly once. For music, with BGM disabled, PlayBGM must leave GetBGMVolume at -1. With BGM enabled and sound effects disabled, PlayBGM must play, so the volume is not -1. The existing lottery test gets a short extension: after the free pick, tap Box1's body, then check that LottCount stays 0 and that Box1's Ads marker is still showing.